Some computed properties on this model throw a NullReferenceException when the record has no Links or no LabComments. This happens, for example, when the API leaves those fields out. The properties that find the pdf, analysis-history and graph-data links, and the one that builds the comment string, should simply return their empty results in that case instead of crashing.

Today the getters that look up the pdf, analysis-history and graph-data links loop straight over this.Links, and the comment builder loops over this.LabComments whenever HasComments is true. If deserialization leaves either collection null, the foreach throws. A getter that blows up on ordinary partial data is worse than one that returns an empty string. When nothing matches, these getters already fall through with their empty-string default, so an empty sequence gives exactly the result I want. The smallest fix is to coalesce each loop source to an empty collection: an empty HATEOASLink array for Links and an empty List<List<string>> for LabComments.

I could instead wrap each loop in a null check, or set both properties to empty collections in the constructor. A constructor default would not help if the deserializer overwrites the property with null, so I'm guarding at the point of use. HasComments may also need a look, since it probably reads LabComments itself.

A test should build the model with Links set to null and assert that all three link getters return empty strings. A second test should leave LabComments null while HasComments is true and check that the comment getter does not throw.